Company searches and sign-ins break when Hungarian input contains special characters. A search for a name with an ampersand, such as "Malom & Pék", does not find the firm, because the query sent to the server is cut at the ampersand. A password with accented letters, such as "Jelszó1", is rejected even though it is correct. Users type such names and passwords routinely, so search terms and credentials should reach the server exactly as typed.

The company search builds its query from string fragments in paramList. For regnum, taxnum, name and headquarters it puts the raw request value straight into text like "name=" plus the value. Characters such as &, = or # inside a company name therefore change how the query is read: "Malom & Pék" ends the name parameter at "Malom " and starts a stray parameter. The fix is to percent-encode each value with Uri.EscapeDataString before it goes in. That encodes reserved characters and turns non-ASCII letters into UTF-8 escapes, which is the right behaviour for a value inside a query. I leave the three always-sent flags alone, because their ToString output contains no reserved characters.

The sign-in problem has a different cause. Both the purchase sign-in and GetBasicAuthHeader turn "user:password" into bytes with Encoding.ASCII, and that encoder replaces every non-ASCII character with '?'. "Jelszó1" becomes "Jelsz?1" before base64, so the server can never match it. I switch both to UTF-8, and I update the doc comment on GetBasicAuthHeader so it no longer says the bytes are lost. Latin-1 would also cover Hungarian letters such as ó, but UTF-8 is the usual choice for Basic credentials and it covers every script. I'm assuming the server decodes the header as UTF-8. The test that adds a subscriber with "Jelszó1" relies on that, so the test server should decode the header the same way.

The tests should pin down two things. An accented password must sign in successfully through LoginAndRights. A quick search for "Malom & Pék" must open the company page for that firm. Plain ASCII searches and logins should keep working unchanged.